On Mono, the download buttons in the download panel do not work. StartDownload cannot find the name box and extension label next to the clicked button, because the row's controls are added without cell positions. Each row's controls need to be locatable by position on Mono as well as on .NET.

Right now each row's name box, extension label and download button go into the panel through Controls.AddRange, which leaves placement to automatic layout. StartDownload works from the button's position, taking the name box two columns left and the label one column left, probably through GetControlFromPosition. On .NET that finds auto-flowed controls. On Mono, GetControlFromPosition only finds controls that were given an explicit cell, so the lookup comes back empty. Rather than rework StartDownload to hold references to the row's controls, I would give each control its cell when adding it: columns 0, 1 and 2 of a computed row.

The row is 0 when the panel is empty. Otherwise it is one past the row of the last control, read through GetPositionFromControl. This assumes the last control added is always the previous row's button and that rows are only ever appended. Any code that removes rows or relies on RowCount still needs a look. A test should add several rows and check that GetControlFromPosition returns the right name box and label for each button's row.